The shamans in the built scenes cannot attack. The villager shaman is a plain trader with nothing to throw. The Aztec village's shaman and boss slots are filled by ordinary Aztec traders, so neither exists. When a shaman is hit twice and turns hostile, it should throw its glowing orb at the player, and the orb should burst on a block or on the player. The Aztec shaman and boss should also exist, so the village spawns them and a save keeps them. Without this, shaman combat and its saving cannot be exercised or tested.

Today `Trader` builds a mob with its AI and head and adds the disabled angry shooter. It enables the `CharacterMotor` and hides `model/luk`, and that is all it does. The bow under `luk` is the `Shooting` component that the archer path in the wiring code adds, with the arrow prefab. `Trader18Generator` gets its shaman from a plain `Trader("Shaman", ...)` call, so its bow has no orb-throwing script. The Aztec generator's villager array is builder, aztec, archer, aztec, trader, aztec, trader, trader. Slots 6 and 7, where the shaman and the boss belong, are just more traders.

The fix is to let a trader's bow carry an orb thrower. I am adding an optional `orb` type to `Trader` rather than writing a separate shaman builder. A shaman is a trader in every other respect: same AI, same head script, same angry shooter, same hidden bow. The one difference is the extra component on `luk`. So `Trader` keeps its default of null and only adds and wires the component when a type is given. The component is `ShootingShaman`, `ShootingAztecShaman` or `ShootingBoss`. It goes into `built` like the angry shooter, and its `gula` field is wired to the orb prefab. Existing callers stay unchanged.

The orb is one shared prefab, cached in a static field so the three shaman kinds don't each build their own. It is the `GulaAttack` attack part made into a prefab, with a `Rigidbody` that holds it and later lets it go, and a `ParticleEmitter` for the glow. Its child 0 is the `OhnivaGula` blast. The blast gets its `water` block from `Blocks.Find("Water")`, and its `BoxCollider` is disabled because the collider should only switch on when the burst happens. It also gets a `ParticleSystem` for the sparks and a `fire` child that shrinks back. The cache is static, so it probably needs resetting wherever the scene state is cleared between builds. I still need to check that.

The Aztec slots 6 and 7 become real traders built with `ShootingAztecShaman` and `ShootingBoss`, named "Aztec Shaman" and "Aztec Boss". Both use the "aztecShaman" tag. I am renaming the villager-island shaman to "Villager Shaman". That probably keeps a lookup by name from confusing it with the Aztec one, although I should check whether anything searches for the old "Shaman" name.

One more detail matters for throwing. The archer-path `Shooting` on `luk` currently sits at the model origin, at the feet. I am moving it up one unit with `Vector3.up` as its local position, so the bow is held a block above the feet. That way an orb or arrow leaves from roughly chest height instead of the ground. This affects every archer and trader bow built through that path, so the existing arrow tests still need to pass with the new height.

For tests, I want an Aztec-island case that hits the Aztec Shaman twice with the destroy attack and steps the engine until it throws. The test should check that a `GulaAttack` exists with no parent, meaning it was released from the bow. It should check that the orb's velocity magnitude is 5, and that the velocity points toward the player, using a positive dot product with the direction to the player. The existing Aztec trader test should also check that the generator's saved enemies include ids 4, 6 and 7. That pins down both that the shaman and boss spawn and that the save keeps them. Both tests should end with no logged errors.